The local names in the contraflexure and zero-shear routines are misleading. A value called `increment` is actually the member height converted to the small length unit. The two sampled values are called `temp` and `mom2`, and the shear routine uses `mom2` even though it holds shear, not moment. The property-path helper's loop variable is named `prop1`. A comment currently has to warn readers that one name means something else. I want these names to say what the values are, so the interpolation logic reads correctly. Behaviour and results must stay exactly the same.

Both SetContraflexurePoints and SetZeroShearPoints walk the Result samples. For each sample after the first, they round the current and previous value (Mz for moments, Fy for shear) to 10 decimals. They place a candidate zero by linear interpolation: the location gap is scaled by the current value's share of the summed absolute values, that is subtracted from the current location, and the result is multiplied by a conversion factor. The point counts when the product of the two values is zero or less, unless both are zero. The logic is fine. The names are the problem.

The conversion factor is named `increment`, but it is Project.Member.Height converted from FT to Project.Settings.LengthSmall. The existing comment in SetContraflexurePoints starts with "Despite its name", which shows that the name misleads. Right next to it sits `increm`, the actual location increment. So a reader sees two nearly identical names for two unrelated quantities, one a length scale and one a fraction of a location gap. I'll rename the factor to `height`. That matches what it is and removes the clash. I'll reword the comment so it simply states that this is the converted member height and that it turns fractional locations into lengths. `increm` keeps its name, because it really is an increment.

The sample pair is `temp` and `mom2`. `temp` says nothing, and `mom2` is wrong in SetZeroShearPoints, where it holds shear. Since the loop always compares index i with i - 1, `current` and `previous` describe the roles exactly and fit both routines. That keeps the shear routine's comment accurate: it says the routine uses the same rules as SetContraflexurePoints, applied to Fy.

I'm choosing renames over extracting a shared helper for the two near-identical loops. A helper is tempting given how clearly they duplicate each other, but it would change structure, and the goal is readability with zero behavioural risk. Consistent names in both places make the duplication obvious, so any later consolidation is easier to review. In the property-path helper, `prop1` exists only because `prop` is already the dotted path parameter. `propertyName` avoids that collision and says what each split segment is.

Every renamed identifier is a local or a loop variable, so nothing outside these methods should be affected. I still need to confirm that `height`, `current` and `previous` don't shadow or collide with anything already in scope in these methods, and that no other comment in the file refers to the old names. The arithmetic, the Round to 10 decimals, the `<= 0` sign test and the both-zero exclusion all stay exactly as they are. I'm deliberately not touching operand order, so floating-point results can't shift.

For tests, the point is that outputs stay identical. Characterisation tests for both routines should pin down these cases. A simple sign change should give one interpolated location, scaled by the converted height. The case the comment describes, 5, 0, -5, should give two entries at the middle location. A run of consecutive zeros should give no entry. The same cases should hold for shear. Running them before and after the rename should give matching lists. A quick check of the property-path helper on a dotted path such as Forces.Mz.Value would confirm that the loop still resolves nested properties.